After a return to the start screen, the login can go ahead before the data tables are loaded again. The asset-loaded flag is still true from the previous start. Whatever asks "are all assets loaded?" should get "no" until the tables are reloaded, so the login waits for them.

Right now `StartAssetLoad` steps through the login bundles and sets `_bAllAssetDownOK` before calling the panel's `Completed`. `IsAllAssetDownOK` just returns that field. `Completed`'s callback is what loads the data tables. On a return to the start, `ChangeStartScene` calls `DlcManager.Clear()`, but nothing lowers `_bAllAssetDownOK`. The flag stays true while the tables are reloading, and a Return press during the title intro can get past the wait. The test helper works around this by also checking `DlcManager.bAllCompleted` by hand, which shows the real condition is both things together.

I'd rather put that combined check inside `IsAllAssetDownOK` itself than reset the field on scene change. That way every caller gets the correct answer, and the field can stay set before `Completed` as it is now. The doc comments need to say that readiness now includes the tables. The test helper can then drop its extra `bAllCompleted` check. A test should return to the start, press to start as soon as the title is up, and still reach the territory.